Each image channel has a minimum, maximum, gamma, colour and enabled flag, but nothing turns a raw channel value into a display intensity, so the viewer cannot yet draw multi-channel data. A channel needs to report how bright a given value appears, respecting its range and gamma.

ImageChannel today only holds settings: m_min, m_max, m_gamma, the colour components m_r, m_g, m_b and m_enabled. The compositing code I am writing sums, over the enabled channels, a level times the channel colour. So each channel needs a method that maps a value to a level between 0 and 1. I put it on the channel because it depends only on that channel's fields. Keeping it a pure function also makes it easy to test.

The mapping is (v - m_min)/(m_max - m_min), clamped to 0 through 1, then raised to the power exp(-m_gamma/100). That makes gamma 0 linear, and the exponent stays positive for any gamma. The awkward case is m_min equal to m_max, which happens when autoscaling meets a flat channel. For v at that value the division is 0/0, which gives NaN. I write the lower clamp as !(level > 0) so that NaN falls to 0. Values above or below a flat range give plus or minus infinity and clamp to 1 and 0. The division must be done in double, which needs a cast, and Math.Pow needs a using System. Tests should cover the end points, clamping past both ends, gamma 0 being linear, and the flat-range cases.